The SPI access class does not build at the moment. Its status checks after each SPI read compare against a success code that the class has no definition for. The calls that read data also pass the returned byte count in a way that probably no longer matches how the native read function is declared. Until this is fixed, nothing can use the class to talk to the hardware over SPI. It should compile again and keep its current behaviour: failures are still reported through the existing error handling, and the status read still returns 0x66 on failure.

Every SPI read in this class assigns its result to the uint field ftStatus and then tests `ftStatus != FT_OK`. That name is not declared in the class. The success value the project already uses is CONSTS.FTC_SUCCESS. The three SPI_Read calls also pass numBytesReturned by `ref`. The native import is probably declared, or is being changed, to take that argument as `out`, since the DLL only writes the count back and never reads it. If the modifier is wrong at the call sites, the compiler rejects them. So there are two mismatches here, and together they stop the build.

For the status checks, I could replace every `FT_OK` with `CONSTS.FTC_SUCCESS` or with a bare literal. I prefer a private const uint FT_OK aliased to CONSTS.FTC_SUCCESS. The existing comparisons and the surrounding comments stay readable, the value still comes from one source, and because the const is typed uint the comparison against ftStatus needs no conversion. For the byte count, I will switch the call sites to `out` so they match the import. Passing a field as `out` is allowed. The one behavioural point is that its prior value (initialised to 0) is no longer guaranteed to reach the callee, which is fine because the DLL only writes it. I still need to check the SPI_Read declaration and any other callers elsewhere to make sure they all agree on `out`.

The control flow must not change. A failed read still goes through CheckError. The read that sends three command bytes and reads back 8 bits must still return 0x66 when bit 0 of the reply is set or when the status is not success. A test should confirm that the class compiles. If the native call can be substituted, it should also check that a success status leads down the normal path, and that a non-success status triggers CheckError and the 0x66 result.